Every retrying HID call in this class, covering feature writes, feature reads, sub-id reads, the acknowledged variants, setup input-report reads and output writes, carries its own copy of the same retry loop, cancellation check and exception handling. The copies are nearly identical, so any fix to retry counting or error reporting has to be repeated seven times and can drift. I want the shared retry behaviour to live in one place. Each call should keep its current signature and results: the same attempt numbering, the same Fail-after-all-tries outcome, and the same Canceled and Fail-with-exception results.

Each of the seven retry methods runs the same loop today. It computes tries as Math.Max(1, retryCount) and loops an attempt counter from 1 to tries. Each pass calls token.ThrowIfCancellationRequested and then does the method's own work. If all tries go by it returns a Fail status carrying tries. An OperationCanceledException becomes a Canceled status, and any other exception becomes Fail with that exception. Only the body of each pass differs. It may be a plain feature write, a write waiting on a WriteAck, a delayed feature read, a sub-id write followed by a read, a ReadAck-gated read, a Setup request awaiting its input report, or a raw output write.

I'm pulling the loop into one private static helper, WithRetriesAsync. It takes the retry count, the token and a delegate that gets the attempt number and returns a nullable status. A value means the loop stops and that status is the result. Null means that pass failed and the loop should try again. Each internal method becomes a thin wrapper that passes its own pass body. A plain bool result would not work, because some bodies return something other than Ok and end the loop early. HidReadFeatureDataWithSubIdRetriesAndAckAsync, for example, returns the acknowledgement status directly when it is not Ok. A nullable status covers both "stop with this" and "try again". The HasValue and Value calls need DeviceAsyncCallStatus to be a value type, so I'll check that it is a struct before relying on it.

Exception behaviour has to stay the same. Every wrapper body runs inside the helper's try because it is awaited there. Exceptions thrown by WriteFeatureAsync, by ReadFeatureData, by awaiting an acknowledgement or by Task.Delay therefore still become Canceled or Fail as before. The wrappers stop being async themselves and return the helper's task. That is fine because the helper is async and captures everything, so nothing escapes synchronously. In the ReadAck variant, the old continue on a failed write becomes a null return, and a failed final read also returns null, so both still move on to the next attempt. The acknowledgement and answer expectations are still created fresh on each attempt, before the write, exactly as now.

HidWriteOutputDataWithRetries is the odd one out. It wraps a synchronous device.Write in Task.Run so the blocking call stays off the caller's thread. I'll keep the Task.Run and hand it the helper call. Task.Run's overload for a delegate returning a Task unwraps it, so the method still returns a Task of the status. The pass body stays synchronous and is wrapped in Task.FromResult, with an explicit cast to the nullable type so the conditional expression has a single type. The rest of the class should need no changes, since every signature stays the same apart from dropping the async modifier. Callers only see the returned task, but I'll still search for any reflection or delegate use of these methods.

The helper's summary has to state the contract: the number of attempts, what a null result means, and what cancellation and other exceptions yield. The summary the write method had moves back onto its wrapper.

Tests should pin down the shared contract through at least one wrapper each:
- A retryCount of zero or below still makes exactly one attempt.
- Success on the nth try reports attempt n.
- Exhausting all tries gives Fail with the tries count.
- A token cancelled before the first try gives Canceled without touching the device.
- A thrown device exception gives Fail carrying that exception.
- A ReadAck that is not Ok returns at once without further attempts.
- The output write still runs off the calling thread.